The summary comment on the SitesTests class says it covers jobs D1-D12, but the suite now exercises D13 as well. The comment should say D1-D13 so it matches what is tested. Separately, the comment above the Run helper has an overlong first line that should be rewrapped to match the width used elsewhere.

The XML summary on SitesTests lists the job range "D1-D12", and the suite probably already holds tests for D13. So the header understates what the class drives: the site wizard and the Sites screen with its operator, company and fiscal period panes. I only need to bump the range to D13. Whether a D13 test really exists still needs a look before I rely on that number. No code or test behaviour changes.

While I'm here, I'll rewrap the comment above the Run overloads. Its first line runs past the width the neighbouring comments keep to, so "button (or button) named by task" should move to the second line. The wording stays the same: the wizard or site conversion gets the steps, a task dialog gets the named radio button or button and then Yes, and a message box gets Yes/OK. These are comment-only edits, so no test has to pin anything down. The build should stay unaffected.